On Mono, the "is this program already running?" check never finds a running copy. The lookup goes by process name, and there every managed program shows up under the runtime's name ("mono") rather than its own .exe name. A second start therefore goes ahead instead of being stopped. Running instances should be recognised under Mono just as they are on Windows.

Right now the code takes the program's name, strips ".exe", and calls Process.GetProcessesByName with it. Then it walks the result to find any process other than the current one. Under Mono the managed program's process is named after the runtime, so the array comes back without the running instance and the duplicate check passes. I keep the name lookup for the normal case. Only when Type.GetType("Mono.Runtime") is non-null do I add every process whose name starts with "mono" and whose /proc/<pid>/cmdline names a matching .exe. To find that argument I split on NUL, skip the first element (the runtime binary), and take the first argument ending in ".exe". The match ignores case and compares Path.GetFileNameWithoutExtension of it against name.

Reading /proc can fail for processes that exit or that I can't access. Any exception in that step counts as a non-match rather than an error. /proc is Linux-specific; on other Mono hosts the read probably throws, and the result falls back to the name lookup alone. The existing loop already compares against the current process, which should keep this process from being flagged, though I still want to check how it handles a duplicate entry. The other project uses the same check and needs the same lookup, so I factor it there as GetProcessesByName. A test should start the program and then a second copy, and expect the "이미 실행 중 입니다." message.